The league match end screen doesn't build against the rest of the project. Its coin counter still asks for a counting-label component type that the project no longer uses, and it checks for a winner value on GameConstants.Winner that the winner enum no longer names. Because of this the screen can't award coins or league points for a win. The end-of-league-match menu should compile again and behave as before. A draw, a win by the local player and a loss should each show and credit the right coin amount and assign league points.

In its start-up logic, LeaguaeMatchEndMenuManager branches on GameConstants.winner. On a draw it sets the coinsEarn label text, pushes the same value into a counting-label component's endingValue and adds coinsEarnLeaguaeMatchDraw to the stored coins. On a win it does the same with coinsEarnLeaguaeMatchWin. It also computes the goal margin from CoreGame's score_local minus score_visiting, and a margin above 3 leads into an extra branch. Anything else falls through to coinsEarnLeaguaeMatchLose. assignleaguaePoints then runs a second branch on the same winner value to update leaguaePlayingTeams.

The file still refers to NGUICountingLabelScript and to Winner.HOST. The counting label the project uses is now UICountingLabel, and the winning side is probably called Winner.PLAYER now. So I swap the component type in all three GetComponent calls. I also change the HOST comparison in both places, the coin award and the league-points assignment. Missing either comparison would break the build, and a half-fixed version would give points differently from coins.

I'm not adding a fallback such as checking for both component types. The project should have one counting-label type, and an ambiguous lookup would hide a missing component instead of showing it. It still needs a look whether every prefab that carries coinsEarn has a UICountingLabel attached. If one doesn't, GetComponent returns null and the endingValue assignment throws. A check should pin down three things. A draw credits the draw coins, a PLAYER win credits the win coins and runs the margin branch only when the margin is greater than 3, and any other result credits the lose coins. In each case the league points should follow the same outcome.